The generated Card2 serializers do not build against the protobuf-net version the project references. Every integer field header is written with a `WireType` member name that this library version probably does not provide, so compilation stops and nothing that depends on these serializers can be built or run. The serializers need to build against that library again. The bytes on the wire must stay exactly the same, so existing saved data and other readers keep working. Every integer header in the serializer classes is affected, not just one file.

Today each int32 field in these writers goes out as a field header followed by a value. `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` writes the header and `ProtoWriter.WriteInt32` writes the value. In this file that pattern covers the id in field 1 and type, object_id, color, price_buy, sell_price, exp and quality in fields 4, 5, 8, 9, 10, 15 and 16. The string fields around them use other calls and are not part of the problem.

The cause is a naming mismatch in the library. protobuf-net's `WireType` enum has long called the varint wire type `Variant`. `Varint` is probably a spelling that only some library versions accept. Against the version referenced here the symbol probably does not resolve, so the build fails on every one of these header calls. The failure is only a name lookup; the encoding the code asks for is correct.

I could solve this three ways. Upgrading protobuf-net would fix it, but it pulls in API changes well beyond this one name and risks changing other behaviour. Casting the literal 0 to `WireType` would compile under any version, but it hides what the header means and would look odd next to `WireType` members used by name elsewhere. The narrow fix is to switch each call to `WireType.Variant`, the name this library version knows. It refers to the same wire type, value 0 in the header's low three bits. So the header for field 1 is still 0x08, and field 16 still needs the two bytes 0x80 0x01. The payload comes from `WriteInt32` and is untouched, so 300 is still 0xAC 0x02 and negatives are still sign-extended to ten bytes. The comments describe the wire format, which does not change, so they can keep the word "Varint" as the protocol term.

There are a few edge cases to keep in mind. Field 15 is fed from the variable `writeVal11`, and the header must keep the number 15 to match the reader; I change only the wire-type argument. Zero values are still written unconditionally, and strings are still skipped only when null. None of that logic changes. I also look through the reading side, to check whether anything there compares against `WireType.Varint` by name. If it does, that code fails the same way and needs the same rename.

The rename has to reach every serializer class, not just this file. The other partial `Card2Serializer_1` files use the same header call for the repeated field 9 in a list loop and for fields 23, 28 and 32. They also use it for fields 1, 3–6 and 28–31 in the monster-style record, and for fields 1 and 4–9 in another record. More files probably use it too. A project-wide search for `WireType.Varint` is the reliable way to find every instance, so a stray one does not keep the build broken.

A test should pin down the exact bytes on the wire, not just a round trip. I would serialize a record with id 300 and check that the output starts with 08 AC 02. A value of -1 should produce a tag plus ten varint bytes, and field 16 should produce the header 0x80 0x01. For the repeated field 9, the list {3, 5} should come out as four bytes, each value with its own header. A round trip through the reader should confirm that field 15 lands in `exp` and that zero-valued ints come back present as 0.